When the shape application window is opened non-modally, it closes or breaks almost at once. The window is disposed as soon as Show returns, and the Stream and App references are cleared while it is still on screen. A modeless window should stay usable for its whole life, and a section-mesh calculation made from it should reach the current stream.

Right now the ApplicationForm sits in a using block. Both paths share the same flow: the form is assigned to _application, shown, and then _application and _stream are set to null. For VIEW_OPTION.MODAL this works, because ShowDialog blocks until the user closes the window. For the modeless path, Show returns at once. The using block then disposes a form that is still visible, and the fields are cleared while the window is alive. That defeats the comment saying Stream and App should be reachable during the window's life. Separately, the mesh calculation passes `stream` to canvas.sectionMeshCalculateProperties rather than the `_stream` field. That should probably be `_stream`, so it uses the instance published for the open window.

The fix splits the two paths instead of sharing one using block. In the modal path I keep the same meaning with try/finally: after ShowDialog returns I clear the fields and dispose the form explicitly, even if ShowDialog throws. In the modeless path I don't dispose. Instead I hook FormClosed to clear _application and _stream, since WinForms probably disposes a form shown with Show when it closes. A test should check that a modeless window stays open with _application set after Show returns. It should also check that after closing, the next Show builds a new form rather than focusing a stale one, and that in modal mode the fields are null once ShowDialog returns.